Three effect buffs in SkillFactory create their visual effect (for example "effect_dalong") when the buff object is built. When the buff ends, nothing removes that effect, so it stays attached to the hero after the buff is gone. When each of these buffs ends, its visual should be cleaned up, the same way the other effects are.

For buff Type 10031 and the two similar buffs after it, the effect GameObject comes from SingtonMgr.effectFactory.createEffect while the buff is being constructed. It is parented to hc_.rotateNode and positioned there, and endFunc does not capture it. Unlike the other effect buffs, neither startFunc nor endFunc touches it. endFunc only returns true so the buff gets removed, and the effect object is left behind under the rotate node. Since the factory probably hands out pooled objects, the fix is to give the object back to the pool, not to destroy it.

I will call PoolManager.Instance.RecoveryObj(buffObj) in each of the three endFuncs, just before the return. I could instead move creation into startFunc, but that would change when the visual appears, so I am leaving creation where it is. I will update the comment to say that endFunc now recycles the object. One edge case is a buff that is built but never started or ended, which would still leak its object. It is also worth checking that endFunc runs only once per buff. A test should confirm that when each of these buffs ends, its effect object goes back to the pool and no longer sits under rotateNode.